The point-of-sale executor's container never registers the unused-note module, which is commented out with a "TEMP-issue8" marker. The note cancellation and number-range voiding modules are not registered either. Those features cannot be resolved or run from the executor. All three should be wired in alongside emission and query.

Today the TinyIoC setup in PontoDeVenda.Executor builds its list of installers with InstaladorPontoDeVendaExecutor, InstaladorEmissaoNota, InstaladorConsultaNota and the others. The InstaladorNotaNaoUtilizada entry and its using are commented out with a "TEMP-issue8" marker. Because of that, anything in NotaConsumidor.NotaNaoUtilizada never gets its dependencies registered. Cancellation (NotaConsumidor.CancelamentoNota) and voiding (NotaConsumidor.InutilizacaoNota) are not registered at all. The fix is to restore the commented entry and append InstaladorCancelamentoNota and InstaladorInutilizacaoNota next to it, with their using directives, keeping the existing order otherwise.

I am assuming these installer classes exist in those namespaces and that the executor project references the assemblies. I still need to check that, and whatever blocked issue8 needs a look too. Two installers could register the same interface, and with TinyIoC the later registration probably wins, so overlaps are worth checking. A test should build the container and resolve the cancellation, voiding and unused-note services without errors.